The business layer no longer builds. The query and enum names it uses, such as MatchMode.Exact, have been renamed in the model and data-access layer it depends on. The resolver-configuration lookups by resolver ID, and by resolver ID plus key, must compile against the current names. They must keep their behaviour: exact matching, with the first row taken when the ID-and-key pair matches more than one.

Both lookups in this file build QueryTerms out of Term objects. Each term is an exact equality on ResolverID, and the second lookup also has one on Key. They pass MatchMode.Exact, which the shared query model apparently now calls MatchMode.Equals. The other business classes are moving to Equals too, for alerts, system tags, groups, invites, file links and citation databases. So the fix here is to use the new member name. I won't add an alias or a compatibility shim, because then two names would exist for one match mode. The query meaning does not change. Both lookups still use the default SortOrder. The second one still keeps its rule of taking the first returned row when the pair isn't unique.

Other renames are going through the same layer as well: SortDirection.Ascending, OperationType.Insert, and the searcher error codes and data-change types. I still need to search the whole project for any remaining Exact usages. A test should check that GetResolverConfiguresByResolverId returns every row for one resolver and no rows for other resolvers. It should also check that GetResolverConfiguresByIdAndKey finds a stored pair and returns the first row when there are duplicates.